Pages that ask the user to pick a raster currently have no shared way to open the project browse dialog on rasters. Some pages also need to offer image services as a choice. Add one reusable way to browse for rasters, optionally including image services. It should support a title, a starting location and multi-select, and return nothing when the user cancels.

This utility class already has helpers for file and content browsing. ShowContentBrowser takes a browse environment, a title, a multi-select flag and an initial location. The system file dialog helper returns null on cancel. What it lacks is a raster entry point, so each caller would have to build its own filter. Rasters alone only need the built-in "esri_browseDialogFilters_rasters" filter from BrowseProjectFilter.GetFilter. When image services are wanted, I combine it with "esri_browseDialogFilters_services_image" through DataSourcesRasterUtils.CreateCompositeFilter, which avoids hand-building a filter object. Either filter goes into a new BrowseEnvironment, and ShowContentBrowser is passed that environment, the title, multiSelect and initialLocation.

I return ShowContentBrowser's result directly, so a cancelled dialog should give null. That is worth confirming with a test, along with checking that the composite filter really lists both item types. Callers then take ?.FirstOrDefault()?.Path, the same way the new images-folder browse does.